The LayerAssignments inverse in the IFC2X3 schema names its target as IfcPresentationLayerAssignment.Assigneditems, with a lowercase "i". The real attribute is AssignedItems. Both the doc comment and the EDMAttribute metadata should name the attribute exactly, so that anything resolving the inverse by name finds it.

The abstract LayerAssignments property is an InverseType<IfcPresentationLayerAssignment>. Its EDMAttribute sets isInverseFor to "IfcPresentationLayerAssignment.Assigneditems", and the summary comment spells it the same way. The schema's attribute is AssignedItems. If the runtime matches isInverseFor against attribute names case-sensitively, which it probably does, the inverse would not link up. I'll fix the spelling in both the attribute string and the comment.

The concrete subclasses, such as IfcSurface_Impl, IfcStyledItem_Impl and IfcSubedge_Impl, override LayerAssignments and don't carry the string, so they need no change. The same misspelling may appear on other entities' LayerAssignments declarations. That still needs a search across the schema files. A test should load an entity with a layer assignment and confirm LayerAssignments resolves through the AssignedItems name. It should also check that the reflected isInverseFor value matches the declared attribute exactly.